The source-time field (tag 1011) in the formatted pipe-delimited message prints hours on a 12-hour clock with no AM/PM marker. This makes 1 AM and 1 PM look the same, so consumers cannot tell what time is meant. The field should carry an unambiguous 24-hour time.

Today the message builder appends tag 1011 using mdatSourceTime.ToString("ddMMMyyyy hh:mm:ss"). The "hh" specifier is a 12-hour clock, and the format has no "tt" designator. A time stamp of 3600 seconds and one of 3600 plus twelve hours therefore give the same text. Anyone parsing the field gets the afternoon wrong about half the time. The comment next to it even admits the missing AM/PM marker.

I could add "tt", but that only makes the string longer and ties it to the culture's AM/PM designators. Switching to "HH" gives 00–23 with the same width and layout, so the field stays fixed-format. I will update the comment to match. "MMM" still depends on the current culture, and I am leaving that as it is. A test should check hour zero, which now prints "00" where it used to print "12". It should also check a time in the afternoon, such as 13:00, which must print "13". It is probably worth a look at whether any reader of tag 1011 expects the old form.